The web API service does not build against the current controller library. Calls to ProjectManager's GetController pass controller-type names such as Fmp, Camera, CAMERA and PROJECTOR. Other places pass protocol names like NT1, LEGACY and PJLINK, or camera types like Aravis and GIGE. None of these match the names the library now exposes. The same kind of value is also spelled in different ways from one file to the next. I want every call site to use the library's current names so the service compiles and resolves the same FMP, camera and projector controllers it did before.

In this service class, four places fetch an FmpController through ProjectManager.GetInstance().GetController. Two sit in the playlist and CMS-data send paths, and two in the FMP device update and registration code. All four pass ProjectManager.ControllerType.Fmp. The enum now names that member FmpController, so these lookups no longer resolve. The lookup keys themselves do not change: the calls still pass fmpItem.FmpObj.ObjId, fmpObjId or fmpObject.ObjId, and the cast to FmpController and the null checks around it can stay.

The sibling files have the same drift, with worse spelling. Camera lookups use both Camera and CAMERA, and the projector lookup uses PROJECTOR. The fix is to use the library's CameraController and ProjectorController names, and for FMP, FmpController. I'm choosing to adopt the library's names rather than add aliases or a wrapper in this project. A second naming layer would let the inconsistent spellings live on. The same reasoning applies to the protocol values. The activation-state and MAC address custom commands currently pass NT1, LEGACY or PJLINK, and they become VisProtocol_MIS. The camera device type becomes GiGE instead of Aravis or GIGE. I should still check that VisProtocol_MIS is the protocol these commands actually need. Mapping three old names onto one new value is a semantic choice, not only a rename.

Other files also reference the old member names, so the compiler is my checklist. After that, a search for ControllerType. and VisualProtocolTypes. should turn up no stragglers. A test should pin down two things. First, registering an FMP device and then sending a playlist or CMS data reaches a non-null FmpController for that ObjId. Second, the camera and projector sync paths still get a controller back, so the later Connect and StopCameraLive calls do not dereference null.